The UI manager's shared instance is reached through a `Singleton` accessor, unlike the `Instance` name used elsewhere. Every call site, from text drawing and console sounds to list rows and game overlays, should use one consistent accessor name so the codebase reads uniformly.

Right now every caller that draws text, fills rectangles, draws arcs, plays UI sounds, finds or adds elements, or shows toasts goes through `UiManager.Singleton`. In this file, that covers the text-layout draw for an element with a `textLayout` and `DeveloperConsole.PlaySound`. The accessor is being renamed to `Instance`, so every reference has to move with it. Otherwise the project stops compiling once the old name goes away. I am not keeping `Singleton` as a forwarding alias. Two names for the same thing would just drift apart again.

This is a pure rename at the call site. Arguments stay the same: the control rect coordinates, `GetColorForState(state)`, and the `false` passed to `PlayUiSound`. So behaviour should not change. Other files need the same update too: `Texts`, `MainGameController`, the scroll-list window and the fill-rect renderer. Any remaining `Singleton` uses still need a project-wide search. A test mainly needs to confirm that the build succeeds and that drawing and sounds still work as before.